In the improvement (改良) window, opened from 行動, tab 6 lists the items the player holds, but tab 4, the terrain-block tab, does not list the blocks the player holds. As a result, nothing in the list brings a block into the window. A player cannot drop held blocks in, have them merge, and evolve by their summed elements, and even the test has to inject a block by hand. Tab 4 in that window should list every held block by name. Each block should be droppable into the window, and once dropped the player should no longer hold it.

DrawMakeInfo builds the bottom list into a vector of values and then draws each one as a 60x63 cell, two rows from the left. When enforce is true and tabChipSelect_ is 6, items is set and the list holds every item kind that CheckIgnoreItem does not filter and that has a haveItemAll_ count above zero. No comparable case exists for tab 4 under enforce, so tab 4 in the improvement window falls through to the ordinary branches. No held block ever appears as a cell there. The old test says so directly: "no list brings a block in". It places block 1 with AddMakeUseObject and drops items onto it.

I want to mirror the items path. I'll add a blocks flag, true when enforce is set and tabChipSelect_ is 4. It collects every index k of GameForm.haveBlockAll_ whose count is above zero, in ascending order, and takes each cell's name from AppData.blockData_[v].name_. The tap side has to agree cell for cell. GetTouchListSelect now treats type 1 as a held block kind. It walks haveBlockAll_ in the same ascending order, skips zero counts, places cells at mCELL_X * (index / 2) minus makeInfoScroll_ and mCELL_Y * (index % 2) plus listTop, and uses the same -60 to ZUKAN_AMOUNT visibility bounds. If I build the drawn list any other way, for example by walking blockData_ and showing zero counts, the tapped kind would no longer match the drawn cell. Reusing that walk is the reason for this shape.

Ordering inside the branches matters. The blocks check sits next to items and ahead of the non-enforce tab 6 roads-and-areas case. In the name expression, blocks is tested before the v >= 10000 road check, so a block name can never be read as a road. Both flags require enforce, so the ordinary build list for tab 4 keeps its current path. I'm assuming haveBlockAll_ and blockData_ index the same kinds; that probably holds, but it deserves a look. The block comment above DrawMakeInfo should also say that tab 4 under enforce shows held blocks.

A test should open 行動 and then 改良 after granting blocks 0 and 1 with AddHaveBlock, then tap 0x150004 and assert that both block names are on screen. Dropping block 1 should leave one make-use object and set haveBlockAll_[1] to 0. Dropping block 0 afterwards should set haveBlockAll_[0] to 0 and still leave a single object. Because of block 0's nature, that object should have evolved to block 5's row.